When a block spawner is set to be allowed to stay empty (puedeSerVacio), a random roll can stop it for good. After that it never spawns again, even though the runner is still alive. An empty roll should only skip that one spawn. The spawner should keep running and keep following later speed changes for as long as the runner lives.

Today Generate reschedules itself with Invoke, and the chain ends when a call finds the runner dead. In the puedeSerVacio branch, though, the delay cuandoNuevoBloque is picked and Invoke is called only inside the block where randomTemporizador == 0. Random.Range(0, 3) gives 0, 1 or 2, so two of the three rolls schedule nothing and the chain dies silently. The doc comment even says that a roll of 1 or 2 schedules nothing. That is the bug, not the wanted behaviour.

My fix is to pick the delay before the roll is checked and to call Invoke after the roll's block, so every roll reschedules. Only the Instantiate call stays behind the roll and the lastGenerated check. I choose this over setting up a repeating timer because the delay is drawn fresh each call from tiempoMin and tiempoMax, and those probably track running speed. I also update the doc comment. A test should make the spawner empty-capable, keep the runner alive for a long stretch, change runningSpeed, and then check that tiempoMin reflects the later speed. That shows the chain is still alive.